Count messages in the French interface always come out in the singular. For example, a copy of three paths reads "3 chemin de fichier copié." when it should read "3 chemins de fichier copiés.". French text should take the plural from two on, and a count of one should stay singular.

Today FormatPlural just translates the format with T and passes it to string.Format with the count, so the grammatical number never changes. The French source texts are written in the singular, which is correct only for 0 and 1 in French. English is handled separately. I don't want to add a second plural string to every call site, so I'll pluralise the French text itself when the absolute count is 2 or more and the language isn't "en". I'm using Math.Abs so that negative counts behave the same way.

I need two regex rewrites. The first adds "s" to the word right after "{0} ". The second adds it to the last word before the trailing punctuation, which is usually the participle or adjective. Words that already end in s, x or z are left alone. The second rule requires at least two letters, so it won't touch a one-letter word. A test should cover 3 giving "chemins de fichier copiés." and 1 staying "fichier copié.".